Crystal report exports and prints break whenever the application is started from a folder other than its own, for example from a shortcut with a different "Start in" folder. The vendor bill detail report, and the other .rpt-based reports, should load from the same place relative to the program's folder, regardless of the working directory.

Right now the vendor bill export and the print path both call doc.Load("../../VendorBillDetail.rpt"). A relative path like this is resolved against the process working directory, not against where the executable lives. The comment above the export call says so explicitly. When the app is launched from the build output folder, two levels up happens to reach the .rpt. Launched any other way, the load probably fails and the export or print does nothing useful. I want to anchor the path on AppDomain.CurrentDomain.BaseDirectory and combine it with the same "../../" relative part. That keeps today's layout, with the file two folders above the program folder, and removes the dependency on how the process was started. Changing Environment.CurrentDirectory at startup would also work, but it is global and fragile.

Both Load calls in this file need the change, and the old comment has to be rewritten. The same relative-load pattern appears in many other report screens (CreatePO, CustomerMaster, InventoryinHand and others), so I'll fix them all consistently. A test should start the app with a different working directory and confirm the report loads.